When the fiscal service keeps answering createDocument with 503 or 404, the AzerNBA register retries the whole receipt again and again without end. Each pass also repeats the card charge and void, so the sale hangs, the stack keeps growing, and the customer's card is hit over and over. After a small, fixed number of retries the receipt should fail and report that code.

Today PrintReceipt handles a 503 from _SendItem by clearing hasOpeningShift and calling itself again. A 404 clears _fiscalAccessToken and does the same. Nothing bounds this. Each recursive pass repeats the last-document check and the card step in _SendItem, so a service stuck on either code means unbounded recursion and repeated charges and voids on the card. I want at most two retries. After that the 503 or 404 result falls through to the normal handling below, where the failure is recorded for the receipt like any other.

A retry parameter would be the obvious route, but PrintReceipt is probably an override with a fixed signature. So I'm adding a receiptRetries field to the instance. I increment it around the recursive call and decrement it in a finally block, so it is back to zero whether the inner call returns or throws. The same counter covers both codes, which means a mix of 503 and 404 still stops after two retries. The test should feed ten straight 503s, then ten straight 404s. For each, it should expect an unsuccessful result carrying that ErrorNumber, exactly three createDocument requests, and six /transaction/start calls.